The schema writer's naming is sloppy in a few places, and it makes the code harder to read and search. One field name is misspelled, `_xs_restict` for "xs:restriction". Some loop variables have names that don't match what they hold: `kvp` iterates over namespace objects, not key-value pairs, and the attribute loop uses a bare `i`. Rename these so the names say what they hold. The generated schema output must not change.

The field `_xs_restict` holds "xs:restriction" but the name has a typo, so a search for "restrict" misses it. In the imports block, the loop over `_structure.NamespaceManager.Namespaces` calls each item `kvp`, yet the code only reads `.Uri` from it. That suggests these are namespace entries rather than KeyValuePairs, so `ns` fits better. In the element writer, the loop over `attr` is explicitly typed `KeyValuePair<string, string>` but the variable is named `i`, which reads like an index; `pair` is clearer.

This is a pure rename, so behaviour must stay the same. The `string.Compare` against `NamespaceUri` and the null-value skip in the attribute loop stay exactly as they are. `_xs_restict` is a protected static, so subclasses or other uses of it probably exist. I need to search the project for every reference and update them, or the build breaks. No new tests are needed. A check that the emitted schema is byte-identical before and after would confirm the rename changed nothing.